The frame-building loop for multi sweepable tile states uses a vague loop variable named `num`, and it also applies a redundant cast of that already-unsigned value to `uint`. This makes the code, its comments, and the error message harder to read. The loop should read clearly as iterating over frame indices, with no change in behaviour.

Right now the loop in this tile state's configuration runs a `uint num` from zero up to `_frameCount`, which comes from `tileConfig.AltsCount`. For each value it asks `UpdateVariantWithNewAlt` for a variant with that alt, casting `num` to `uint` even though it already is one. If a frame fails, it throws an exception whose message includes `num` and the tile code. The name `num` says nothing about what is being counted, and the comment "swaps in alt num" reads awkwardly. I rename the variable to `frameIndex`, because each iteration produces one entry in `Frames`, and I drop the cast since it does nothing.

This is a rename and a no-op cast removal only. The loop bounds, the variant computation, and the exception message text stay the same apart from the variable name. The comment that refers to the variable also needs updating so it matches. Because the variable is local to the loop, nothing outside it needs to change. No new test is needed beyond the existing behaviour still building `AltsCount` frames and still reporting the failing alt index in the exception.